The recruitment repositories carry write methods that are no longer wanted. The personal interview stage repository still exposes Add, Edit and Remove, and some sibling repositories keep redundant single-argument Edit overloads. Trim these so each repository offers only the operations actually in use, keeping the data-access surface small and consistent.

PersonalInterviewStageRepository wraps RecruitmentContext. Besides GetAll, which returns Rec_PersonalInterviewStages with AsNoTracking, it has Add and Remove that go straight to the DbSet. It also has an Edit that loads the row with Single on PersonalInterviewStageCode and copies values across with CurrentValues.SetValues. That Single throws if no row matches. I am dropping all three rather than keeping them "just in case", because this repository is probably meant to be read-only. The same cleanup removes the Edit(entity) overloads on the JobApplyingStages and ApplyForJob repositories. Those only forward to Edit(code, entity), which stays.

Before removing anything, I still need to check that nothing calls these methods. The IPersonalInterviewStageRepository interface probably declares Add, Edit and Remove, so it has to lose them too, or the class will stop compiling. The same check applies to any interface declaring the single-argument Edit on the other two repositories. A build is the main check. A simple test that GetAll still returns the seeded stages pins the remaining behaviour.